The loop that reads stored mails from the registry in VelleDex is harder to read than it needs to be. It opens each card's subkey outside its using block, and it fills the out values with placeholder defaults that get thrown away. Tidy this up so the loop is easier to maintain, with no change to which mails get listed.

Right now the loop over reg.GetSubKeyNames() assigns reg.OpenSubKey(cardId) to mailReg on one line and only wraps it in using on the next. The key still gets disposed, and the null check still skips missing subkeys. But splitting the declaration from the using invites someone to slip code in between, where an exception would leak the handle. Moving the declaration into the using statement keeps the same lifetime and removes that gap. A null mailReg is fine inside using, so the continue still works. Further down, ticks and mailBody are set to 0 and string.Empty before ParseMail, but as out parameters ParseMail has to overwrite them anyway. The success flag exists only to be tested once.

I'll declare both variables without initial values and test ParseMail directly in the if. Behaviour should stay the same. Only mails whose parse succeeds are added as a MailItem, and the others are still dropped without notice. A test should check exactly that: a card subkey holding one good mail and one bad mail yields only the good one.